The trade-mark coloring decides whether a mark is long or short partly from a projection field whose name is unclear. That makes the zero-order-count fallback hard to read and maintain. The field should have a descriptive name, and coloring behavior must stay exactly the same.

Right now `isLong` is true when `x.OrderCount > 0`. It is also true when the order count is zero, `x.Projection` is not null, and the projection's `dng` is greater than zero. Anything else counts as short, which matches the comment above it. The logic is fine, but `dng` tells a reader nothing about what is being compared. I'm renaming the field on the projection type to `Index`, which probably describes the value better, and updating every place that reads it. This coloring site is one of them. Adding a comment or a local alias here would leave the unclear name everywhere else, so renaming it at the source is cleaner. Other readers of the field still need a look so none are missed.

This is a pure rename, so nothing should change in behavior. A null projection with zero orders still colors short, and the boundary stays strictly greater than zero. A test should pin down these cases:
- a positive order count is long;
- zero orders with a positive projection value is long;
- zero orders with a zero or negative value is short;
- zero orders with no projection is short;
- a negative order count is short.